The launcher has no entry for the new listening task (Chegss) or the new match-to-sample task, so neither task mode panel can be set up and run the way NewBack2 and MuriHub already can. Both panels should be buildable from the launcher with complete view elements. That means trial data loaded from each task's default data file, every picture and sound that file names resolvable (blank placeholders are fine where no art ships), the stimulus pieces in place, and the choice buttons present but hidden until a trial shows them. Until then the two tasks cannot be tried or checked end to end.

The launcher keeps a map from panel name to a pair: the view element types a panel needs, and a fill function that wires those elements up. NewBack2 and MuriHub already have entries. Chegss and MatchToSample do not, so nothing builds their controller, task, stimulus and response view elements or fills them in. I need a `ChegssTaskModePanel` entry and a `MatchToSampleTaskModePanel` entry. Each lists its four element types from its own namespace and points at a new fill function, following the same pattern as the existing entries.

For Chegss, the fill function starts with the dataset source asset. Its `trials` comes from `Resources.Load<TextAsset>("Chegss/default")`. The item configurator resolves names through `Image` and `Clip`, which both look things up by `name`. So every picture and clip the data file mentions must exist under exactly that name, or the item config probably ends up with nulls. I keep one word list (cat, hat, bat, dog, log, frog, sun, bun) and use it for both the sprites and the spoken clips, because the pictures and words share names. I add one more clip for the noise, "babble". That name should match the noise the default data file names, and I'll confirm it there. The clips are blank, made with `AudioClip.Create(w, 44100, 1, 44100, false)`, which gives one second of mono at 44100 Hz. The sprites are blank `Sprite` objects named after their files, which the dataset source asset's own comment allows where no art ships.

The Chegss stimulus view's `DoPresent` activates `container` and hides `stim` and `imageContainer` separately. That means the hierarchy matters. The four choice images go under `imageContainer`, and both `imageContainer` and the cue `stim` go under `container`. I parent them with `worldPositionStays` false, like the existing button code, so they sit at local origin. For responses I reuse `AddStroopButtons` on the response container and its list rather than writing a new builder, since it already makes labelled buttons the same way. Then I deactivate the response container so the buttons stay hidden until a trial shows them.

Match-to-sample is simpler. It loads `MatchToSample/default` and adds blank sprites for circle, square, triangle, star and heart. The stimulus view needs a `samples` array, so I create two `Image` objects under `container`. `ShowSamples` already copes with an array longer or shorter than the trial's sample list: it clears the sprite and hides any slot past the trial's count. Two slots are enough for the trials I expect, and the view still behaves if a trial has fewer samples. I deactivate both the stimulus container and the response container at the start. `DoPresent` reactivates the stimulus container itself.

Other things have to exist for this to work. The two `default` text assets must be under a Resources folder at those paths. Each task's element types must have the fields I touch: `datasetSourceAsset.images`/`clips`, `imageContainer`, `stim`, `samples`, `responses`. The shape and word lists also have to match whatever the data files actually name. `System.Linq` is needed for `Select`, `Append` and `Enumerable.Range`. I expect it is already imported because of the existing buttons code, but I should check.

A test should build each of the two panels from the map and call its fill function. It should then check three things. Every stimulus, choice and noise name in each default data file resolves to a non-null sprite or clip. The Chegss images end up under `imageContainer`, which sits under `container`. Both response containers, and the match-to-sample stimulus container, start inactive. A good run would present a trial and see the expected number of samples shown, with the remaining slots hidden.